Deleting a replacement vehicle that still has loans fails in the database. Afterwards the failed delete stays pending in the screen's context, so later saves or refreshes go wrong. A rejected delete should leave the screen working and its data intact. The test should cover this.

At present `EliminarAsync` in `VehiculoSustitutoRepository` looks up the vehicle with `FindAsync`, calls `Remove` and then `SaveChangesAsync`. If the vehicle has loans, the database refuses the delete and throws `DbUpdateException`. The entity still stays tracked as Deleted in `_db`. That context probably belongs to the screen, so the next save tries the same delete again and fails, and the screen's data no longer matches the database. I clear the `ChangeTracker` in the catch and rethrow, so the caller still learns of the failure. I keep the check in the database and do not pre-check the loans in code. The constraint already says the delete is not allowed, and a pre-check could fall out of step with it.

The view model's `EliminarVehiculoCommand` asks for confirmation with a MessageBox, so the test goes through the repository created from the same provider. It should check three things. Deleting the vehicle that has a loan throws `DbUpdateException`. Deleting the other vehicle then works on that same context. After `ActualizarCommand`, only 1111BBB remains and the closed loan is still there.